Our campaign tests stop at launching a level. Nothing checks the campaign menu a returning player sees, which offers "Continue Campaign" and "New Campaign" once a rank has been reached. Nothing checks that continuing opens the first level of that rank, either. Starting a new campaign over existing progress should ask for confirmation first, then drop the rank back to Rookie and open Level 1. We need coverage so a regression here doesn't silently wipe or ignore a player's progress.

The existing campaign test class drives BomberMain through GameDriver and asserts on the current level, but only for straightforward starts. I want one test to walk the whole path. It sets Level.Rank to Lieutenant from the main menu, opens Campaign, and checks that the top screen is a MenuScreen whose entries read exactly "Continue Campaign" then "New Campaign". Choosing Continue should land in the Briefing state on Level7, which is probably Lieutenant's first level. From there the test presses Enter and Escape, then makes its way back through the menus to New Campaign. At that point a MessageBoxScreen must be on top and the rank must still be Lieutenant, so no progress is lost before the player confirms. After confirming, the rank is Rookie and we are briefing Level1.

Getting to "New Campaign" means pressing Down, and Choose currently always sends Enter. So I am giving GameDriver.Choose an optional key that defaults to Enter, which keeps its cooldown wait and leaves existing callers alone. I'd rather do that than write separate Wait and Press calls at every menu step. The entry-list check is small, so it can be a private static helper taking params strings. It needs System.Linq for Last and Select. The exact key sequence back to the campaign menu still needs a careful look against the pause and main menu layouts.